Definite assignment analysis does not understand a conditional (?:) expression used as a condition. Code such as `if (e != null ? (da = 1) > 0 : false) da++;` is wrongly rejected as using an unassigned local. The compiler should track assignments through each branch of the conditional, as C# requires, so that valid programs compile.

DACond splits the state into "when true" and "when false" for the logical operators LOGAND, LOGOR and friends, but it has no case for QMARK. The ternary therefore falls through to the generic handling, which probably only gives the plain post-expression state to both outcomes. The assignment in the true branch is then lost, and the later `da++` reports an unassigned local. The QMARK node is a binop whose Operand2 is a colon binop that holds the two arms. So I run DACond on the condition to get ct and cf. The first arm is analysed from ct and the second from cf. The true outcome is the Meet of both arms' true states, and the false outcome is the Meet of their false states.

Recursing with DACond rather than the plain expression analysis matters, because the arms can themselves be conditions, like `false` or a nested `&&`, whose split states must carry through. A constant false arm should then leave its true state fully assigned, so the meet keeps the other arm's facts. The runtime sample program pins this down with the `int da; if (e != null ? (da = 1) > 0 : false) da++;` case.